The chart code no longer builds. The scale-mode enum it switches on now names its logarithmic member `Logarithm` rather than `Log10`, so every reference to the old name fails. The linear and log scaling of the pressure mesh, and the chart heights chosen for each mode, should keep working as they do now, under the enum's current name.

This handler reads `scaleMode` in three places. When it sets the chart height, linear gets 25 and the log branch and the fallback both get 10. When it computes `Maximum`, it uses `Math.Log10(1 + max)` for the log mode. When it fills mesh values, a switch divides `Math.Log10(1 + buffer[position])` by `Maximum`. All three name `ScaleMode.Log10`. The shared `Data.Enum.ScaleMode` now calls that member `Logarithm`, and the caller already sets `ScaleMode.Linear` where it used to use `Raw`. So this file is referencing a member that no longer exists.

The fix is only a rename to `Logarithm` at those three sites. The arithmetic stays as it is: the base-10 call, the 1 + v offset so a zero reading maps to 0, and the existing guard against a zero `Maximum`. I won't add an alias for the old name or restructure the branches; the enum is the source of truth. Other code that still uses `Log10` or `Raw` probably needs the same treatment. To check it, a test could build the mesh in each mode and pin that the log mode still uses the logarithmic formula and gets a chart height of 10.